When a customer rates and reviews the pro who did their job, the review is sent without saying which pro or which customer it is for. It only carries the job id and the text and rating. The app also closes the page even if the save fails. Reviews should be tied to the pro and the customer. A failed save should tell the user to try again. Other screens should learn that a pro was reviewed so they can refresh.

Today SubmitButton_Clicked builds a DMJob with only Id, EmployeeReview and EmployeeRating. It hands that to a new JobService through JobEmployeeReview and ignores the result. EmployeeId is never sent, even though the page holds it. The page then raises Reviewed and pops the modal no matter what. The other pages in this move use services from Registry, and one of those returns a success flag. MarkLocation is one: on false it shows Global.Error and Global.ErrorTryAgain and keeps the page open.

I'll follow that pattern. I'll build a Crews.ReviewCrewModel with JobId, EmployeeId, the logged-in user's CustomerId, Review and Rating, and call ICrewService.ReviewCrew. On false I'll show the alert and return before Reviewed fires, so listeners only hear about real saves. After Reviewed fires I'll also send a "ReviewPro" message. Pages that show the pro's rating probably need to subscribe to it, and that still needs a look. The rating cast stays as it is, so 0 means no star was tapped. A test should check that a failed save leaves the page open and raises no event. It should also check that a successful save sends all five fields.